With automatic translation turned on, typing in a description box can leave a stale translation in the other box. Each keystroke sends its own request, and replies can arrive out of order, so an older reply may overwrite a newer one. The other box should always show the translation of what is currently typed, in both directions.

Today each TextChanged handler reads the current text of its description box and awaits Translator.TranslateTextAsync. It then unhooks the other box's handler, writes the result into that box, and rehooks the handler. Every keystroke starts an independent request, so whichever reply finishes last wins, even if it belongs to an earlier keystroke. The fix is to capture the source text into a local before awaiting. After the await, if DescriptionUATextBox (or DescriptionENTextBox for the reverse direction) no longer holds that text, the handler returns without writing. The request for the newer text is still pending and will fill the box.

I prefer this to cancelling earlier requests, because TranslateTextAsync takes no cancellation token that I can see. It is also lighter than a request counter, because comparing text needs no extra state. One edge case: if the user types and then deletes back to the same text, an older reply for that text is accepted, which is correct. Both handlers in every classifier view share this pattern, so each needs the same guard, and the comments describing last-write-wins need rewording. A test should complete requests out of order and confirm that only the reply matching the current text is written.